Any code that reads DBC.TablesPrefixes before table definitions are loaded gets a NullReferenceException, because the map is null until then. Tests and early callers need the lookup to be safely empty rather than crash, so they can run in any order.

Right now `TablesPrefixes` is a public static dictionary that is declared without a value, so it stays null until `LoadTablesDefinitions` fills it. The new test classes, and probably other code that starts before the load, may look up a prefix too early and throw. A cheap fix is to give the field an empty `Dictionary<string, string>` at declaration. Then an early lookup just finds nothing, and the loader still fills the map later. I'm not making lookups load the definitions themselves, because that would need a database and would hide ordering mistakes. I'll update the doc comment to say the map is empty until the load.

I still need to check whether `LoadTablesDefinitions` assigns a new dictionary or adds to this one. If it adds, then calling it twice, which the tests do per `Db()`, might throw on duplicate keys. Also, `PrefixesTables` is still null before the load, so the reverse lookup has the same problem, and it deserves a look. A test should read `TablesPrefixes` before any load and check that it doesn't throw, then check that after loading it maps "a_" to "acc_accounts".